The control table for VAT declaration lines (CtrlLigneTva) only brings back the declaration month and the line number, so the screens and reports that check a declaration line cannot show the amounts stored against it. The database already holds, for each line, an analysed amount, a deduction, a carried-forward amount, a not-yet-due amount and a balance. Those five figures should be loaded alongside each line for a given month, so users can reconcile a declaration line against its components without querying the database by hand.

Today the typed dataset's CtrlLigneTvaDataTable defines just two columns, MoisDeclaration and LigneTva, with a unique constraint on the pair. Its table adapter maps those two columns and both of its select commands return only T.MoisDeclaration and T.LigneTva from CtrlLigneTva, filtered on @MoisDeclaration. So whatever reads this table sees which lines exist for a month but none of the amounts behind them. The need is plain: the control figures exist in the table and the dataset simply never asks for them.

The columns I want are Analyse, Deduction, Report, NonEchu and Balance. They are monetary amounts, so I type them as decimal in the DataTable, matching what the SQL columns probably are (money or decimal); I should confirm the database types so the fill does not fail on conversion. I could instead run a separate query or compute the figures client side, but the adapter already fetches by month and the amounts sit on the same row, so widening the existing select is the simplest and keeps a single round trip.

In a typed dataset a column has to appear in several places that must stay consistent: a private DataColumn field, the lookup in InitVars that rebinds the field from base.Columns by name, the construction in InitClass that adds the column, and a table mapping entry in the adapter so the fill puts the SQL column into the right DataColumn. Missing any of these gives either a null field reference or an unmapped column. The new columns go in before the unique constraint is added; the constraint itself stays on MoisDeclaration and LigneTva only, since the amounts are data, not key.

Both entries in _commandCollection currently carry identical text and the same @MoisDeclaration parameter; I update both to select the five extra columns, so whichever fill or get method uses either command returns the full row. The key columns and parameter stay as they are. The adapter also has delete, and probably insert and update, commands; I still need to look at those. If they list columns explicitly, new values written into the amount columns would be dropped on save, so I either extend them or confirm this table is only read here. The typed row class probably needs strongly typed properties and IsNull/SetNull helpers for the new columns as well, and the .xsd schema should be updated so that regenerating the designer file does not wipe these changes.

Edge cases: any of the amounts may be NULL in the database for older declarations. DataColumn of decimal accepts DBNull, but typed row getters throw StrongTypingException on null, so callers should check the null helpers or I give the properties sensible handling. Column order in the select must correspond to names, not positions, because mapping is by name; that is already the case.

A test should fill the table for a month with known rows and check that all seven columns are present, that the decimal values match what is stored, including a row with a null amount, and that the uniqueness on MoisDeclaration plus LigneTva still rejects a duplicate line for the same month.